When the player drags the mask onto the fangyan layer in the candle-fires task, the escape run starts but the node ends at once. The run never visibly finishes. The node should stay open until the run has completed, and only then exit.

Right now, when `data.pointerEnter` matches `_fangyanLayer`, the code hides `DATOU_HUO`, builds `moveNode` with a start handler that plays "Run" on `playerAni_Run`, and adds it to `seqNode`. It then sets `isExit = true` straight away. Whatever polls `isExit` probably tears down or advances the node in the same frame, so the queued run is cut off before it is ever ticked. The comment even describes this as intended, but that is exactly the behaviour I want to change.

The fix is to stop setting `isExit` directly and to set it from an end handler on `moveNode`. That way exit follows the run's real completion, with no guessed delay or timer. The comment needs rewording to match. I still need to check that `seqNode` actually gets ticked while `isExit` is false, and that the drop branch can't fire twice and queue two runs. A test should assert that `isExit` stays false while the run is in progress and turns true only after `moveNode` ends.